Nothing guards which dashboards offer the Create menu. Administrators should see it in their main menu, and customers and ordinary users should not. A regression test is wanted so a future layout change can't quietly expose it to the wrong roles.

The dashboard tests resolve forms from a service scope created with _app.Scope() and collect failures from a loop before asserting. Nothing checks per-role menu contents, though. Admindashboard, Customerdashboard and Userdashboard each build their own MainMenuStrip, so the Create entry could be copied onto the wrong form without any test noticing. No other code file changes, so this is test-only. I'm assuming the three forms already behave correctly, but that still needs a look when the test runs.

Menu captions are localized, so I won't hardcode "Create". I'll read the expected text through LanguageManager.GetString("Menu_Create"), which means importing GoldSmith.Localization. I'll resolve each form from the same scope and dispose it with using. Then I'll cast MainMenuStrip.Items to ToolStripItem and match on Text. The test asserts the entry is present on the admin form and absent on the other two. It only checks top-level items, which is where the create menu probably lives.